When a new building blueprint is unlocked, the tip should name the building players will actually find at home, "解锁新建筑：小屋，快去家园建造吧！". Today it builds the name by stripping "图纸" from the blueprint item's name. That breaks whenever the item name and the building name differ.

Right now `Show(blueprintId)` asks `ItemManager` for the blueprint item and removes "图纸" from its `itemName`. The message only comes out right if every blueprint is named "<building>图纸". The item name is an inventory label, and the building's display name lives in the building configuration. I want to look the building up by its blueprint instead, so the tip matches what the build panel shows.

I'll load a `BuildingConfig` and search `buildConfigs` for an entry whose `bluePrintId` equals the id. If nothing matches there, I'll search `buffConfigs`, since buff buildings can also be unlocked by a blueprint. If neither has a match, `building` is null and reading `buildingName` throws. That probably needs a look to confirm every blueprint id appears in one of the two arrays. Loading the config on each call is wasteful but rare, and `System` is needed for `Array.Find`. A test should win level 1, press Next, and assert that "解锁新建筑：小屋" is shown.